When the guild creation window is reset or discarded, the icon textures are thrown away, but the window still remembers which guild icon and national icon were chosen. Reopening or reusing the window can then act on a selection whose texture no longer exists. A reset or discard should leave no icon selected.

In WCGGGUIWndGuildCreate, the reset path calls discardTexture() on _m_wGuildIconWnd and _m_wNationalIconWnd and then resets the icon list. The discard path calls discard() on both icon windows and nulls the window references. Neither path touches _m_lGuildIcon or _m_lNationalIcon, which probably hold the currently selected icons. Those fields therefore outlive the textures they describe. Later code that checks them, for example to decide whether an icon is already chosen or to send the choice on creation, could see a stale selection. I still need to check how the rest of the class reads these fields.

The simplest fix is to null _m_lGuildIcon and _m_lNationalIcon in both paths, right next to the matching icon-window cleanup. I clear them whether or not the window exists, so a null window still leaves a clean state.

A test should pin down that after a reset or a discard both selections read as empty, and that picking a new icon afterwards works normally.